The DAO method that builds the column/value map for the `parametros_empresa` settings row calls its local map `dictionary`. The name says nothing about what the map holds. Other DAO classes are getting the same kind of cleanup, with generic or unclear local names such as `campos_output`, `mysqlexe` or `tabla_name` replaced by plain Spanish names that match the domain. This method should follow the same convention, so the data-access layer reads consistently and is easier to maintain. Its behaviour must not change at all: the same keys, the same values, and the same conditional perception columns.

Today the method fills a `Dictionary<string, string>` named `dictionary` with one entry per `parametros_empresa` column. Numeric properties are converted with `ToString()`, and the UIF and perception amounts use `CultureInfo.InvariantCulture`. String properties go in as they are, so a null property becomes a null value. Boolean-derived locals are also turned into text, and `PresupuestosImprimirVencimiento` is mapped directly to "1" or "0". The three `percepcion_iva_*` columns are added only when `valores_defecto` is false, and then the map is returned. Nothing here is broken. The problem is that `dictionary` names the type instead of the contents, while the rest of the DAO layer mostly talks about `campos`.

The need is consistency. Elsewhere I am renaming `campos_output` in the `TransporteDAO` static constructor to `campos`, `mysqlexe` to `query`, and `i` and `tabla_name` to `tipo_query` and `tabla` in the padron insert and update paths. In the photograph DAO, the redundant alias `campos_update_insert` is folded back into `campos_update`. Following the same pattern here, `campos` is the obvious name: it matches the vocabulary the callers already use, such as `campos_db` for the map passed into `DAODB.ArmarQuery`.

I am keeping this a pure rename of the local rather than restructuring the method. The long run of `Add` calls could become a collection initializer, or a helper could handle the repeated "parametros_empresa." prefix. Either change risks reordering entries or quietly changing how a duplicate key is handled. The comment above the map relies on `Dictionary.Add` throwing `ArgumentException` on a repeated key, so each column can appear only once. A collection initializer still calls `Add`, but the indexer form would silently overwrite, and I do not want to touch that guarantee in a naming cleanup. The existing comments about null strings and about `valores_defecto` stay accurate as written, because they describe behaviour rather than the variable name.

There are few edge cases because only identifiers change. I have to rename every use inside the method, including the three `Add` calls inside the `if (!valores_defecto)` block and the final `return`. A missed one would fail to compile, so the compiler catches any gap. I also need to check that no other local or field in the enclosing scope is already called `campos`, since that would cause a compile error or shadowing. The name is local to this method, so callers see the same return type and contents.

Nothing else in this method has to change. The column keys, the value conversions and the condition on `valores_defecto` all stay the same. The sibling DAO renames are separate edits of the same kind, each confined to its own method. The one that goes slightly further is `TransporteDAO`, where the `temp` variable is inlined into `transporte.Cuit.ToString()`, which gives the same text.

A test should confirm that the map is unchanged. For a sample parametros object, it should check the exact set of keys and their values with `valores_defecto` false, including the three perception columns formatted with the invariant culture. With `valores_defecto` true, those three keys should be absent. It should also check that a null string property such as `Fantasia` still yields a null value rather than an empty string. If an existing insert or update test already covers the settings row, running it unchanged is probably enough.